The test suite has no way to exercise code that reads the company or password databases. Tests such as reading the CIEC, import folder, company info, FIEL from the database, or the LORVAVEX password need real SQL Server databases with the right schema and some seeded rows. Each test should get its own fresh pair of databases, built from the project's SQL schema scripts and already wired into the global connection settings, plus an easy way to insert parameterised rows. Without this, these database paths stay untested.

The shared test helper class currently creates a unique temporary folder per test and writes the Lorvavex.sys file. It does not provision databases. Code under test like AuditaNETFunctions and SysFunctions.GetLORVAVEXPassword reads through Global.EbookConnectionString and Global.PasswordConnectionString, so tests need those pointed at real, isolated databases. Tests must not collide, and test parallelisation is already disabled at the assembly level. Even so, leftover rows from earlier runs would break assertions such as "the most recent SATBrowserConfig wins". So I want unique names per call: a GUID suffix for an ebook database and a password database.

I'll build the connection strings with SysFunctions.GenerateConnectionString against the existing Servidor, using sa credentials. I'll set ProjectId to 7 so command lines that embed [ProjectId=7] are predictable. Then I'll run ebook.sql and password.sql from 004_Classes/sql under the repo root (Raiz). I still need to check that those scripts, or the server setup, can handle a database name that doesn't exist yet, since the connection targets it directly. I'll return both names because the Lorvavex.sys writer needs them to point the program at the same databases.

For seeding, a small executor that binds positional values as @p0, @p1 and so on keeps test SQL readable. It also lets binary FIEL files, booleans and encrypted strings go through as parameters instead of being concatenated into SQL. AddWithValue is enough here. Callers should avoid passing null, because that would add a parameter with no value. Tests should pin down several things: the latest configuration row decides the import folder, the CIEC is read from the database, and company info depends on the block's status. They should also check that the stored LORVAVEX password resolves in both stored formats.